The "Collect in" countdown on the coins offer panel, and the matching "Come back in" message on the mini panel, show only minutes and seconds. The wait is meant to count down from 1h:59m:59s, so players should see the hours left too, not a misleading under-an-hour timer.

Right now the else branch builds the countdown from only the minute and second parts of the elapsed span, as 59 - Difference.Minutes and 59 - Difference.Seconds. Once more than an hour has passed, the hour part is dropped, and the timer restarts from 59m. I want the display to count down from 1h:59m:59s. So I put 1 - Difference.Hours in front as an "h:" part, for example 0:10:15 elapsed becomes "1h:49m:44s". The same countdown goes into ref_timeRemaining and into the MiniPanel's ref_message, which I guard as before with the GetComponent null check, though each text builds it separately.

The threshold that decides whether this branch runs sits above this code and probably decides when the offer is available again. I still need to check that it matches the two-hour wait. If it lets Difference.Hours reach 2 here, the hours part would go negative. I'm keeping the formatting unchanged, with no zero padding. A test should pin 0:10:15 to "1h:49m:44s" and 1:00:00 to "0h:59m:59s" for both texts.